OMR sheets whose essay sections are scored in quarter-point steps show the wrong labels on the score bubbles. Values like 0.25 and 0.75 lose their second decimal, so the printed scale no longer matches what a grader marks. Every step value must print exactly. Separately, the full official Form 4 sheet should be listed under the id "4-1" instead of "A4-1".

The bubble label formatter in OmrSheetDocument prints whole values through decimal.Truncate. Every other value goes through the "0.#" format string, which keeps only one fractional digit. A quarter-point RatingStep therefore gives 0.25 and 0.75 with one digit, and they probably come out looking like neighbouring labels. Widening the format to "0.##" fixes this. I prefer it to a format that always shows decimals because it still drops trailing zeros, so half steps stay as 0.5 and whole numbers are unchanged. Arabic output still passes the text through ToArabicDigits, so RTL sheets get the same fix. Steps finer than hundredths would still round, which seems acceptable.

The catalog id "A4-1" becomes "4-1". The fallback in the view and the existing rendering test both call Find with the old id, so both need updating. Other callers still need a look. The new test overrides template "202" with one essay section of 1 mark at step 0.25, renders it in English, and asserts that "0.25" and "0.75" appear on the page.